The test model's head bone has no rotation of its own, so it points the same way as the body. A mount framed on the head cannot show whether the camera hangs its angles on the facing, the bone or the world. The model needs a head turned aside so the three frames give visibly different results.

The test model builds a plain bone chain: root, base, pelvis, chest, then head and a hand holding a muzzle. Only positions are set, so every bone keeps the model's own rotation. A mount-frame test (facing, bone, world) on the head therefore gets the same yaw from facing and from bone. It could not catch a frame that silently falls back to another. The test I plan has the Beetle facing yaw 150. With the head turned 25 degrees further, Bone mode should read 175, Facing should stay at 150, and World should sit near 0.

The smallest fix is a local rotation on the head, Quaternion.Euler(10, 25, 0). That adds a small downward pitch, like an idle pose, plus the 25 degree yaw the test checks. I am not adding a new bone, because the existing "head" is what the Helmet mount probably targets. I need to check whether any other test reads the head's world rotation or the muzzle path, though the muzzle hangs from hand.l and should be unaffected. The pitch should not disturb the yaw readings, but the test should assert yaw only, to one decimal place.